Other code cannot reach some of the player class's state. The idle animation, a test counter and whether the player is dashing are kept privately. There is no read or write access to them the way there is for running, jumping or flip. Code that drives animation or movement needs to query and set these values.

The player class already wraps most of its state in simple get/set properties, for example Flip over flip and IsRunning over isRunning. ThrowFromOverHeadAnimation is read-only over throwfromoverheadanimation. Three fields have no such wrapper: idleanimation, testcount and isDashing. Outside code that picks the idle frame, tracks the counter or checks whether the player is mid-dash therefore has no way in. I'm adding IdleAnimation and TestCount as int properties and IsDashing as a bool, each with both getter and setter.

I'm placing each property next to related ones: IdleAnimation near the other animation members, and IsDashing beside IsRunning and Jumping. I'm not making the fields public, to stay consistent with how the class already exposes its state. The backing fields probably exist already; that needs checking, because the class won't compile if any of them is missing. A quick test should set each property and read the same value back, and should confirm that IsDashing starts out false on a fresh player.